UI tests click buttons by internal object names such as DebugBuildPanel/SettlerMale, not by the label a player sees. These names can drift from the visible UI. Tests should address buttons by their displayed text, like "Settler (male)", so they exercise what a player would actually click.

The pet test opens the debug panel and clicks DebugBuildPanel/SettlerMale. That is probably the button's GameObject name, not the caption on screen. The campaign test has the same pattern with "Size.0". Now that clicks are meant to resolve by visible label, these paths no longer describe the UI as a player meets it. They may also stop matching, which would make the tests fail. So I am rewriting the click targets to the shown text: "Settler (male)" under DebugBuildPanel, and "Tiny campaign" for the size choice.

I keep the panel prefix. It scopes the label lookup, which probably matters if another panel shows the same caption. The label contains a space and parentheses, so I still need to check that the Run command parser keeps it as one argument. The assertions stay as they are. The spawned object is still looked up as SettlerMale, because only the UI label differs from the internal type name. The test should still confirm that exactly one SettlerMale carries PetCC, has no ActorCC, and is scaled to 0.6.